The DataTable-to-list conversion `ToList<T>` loses data in two ways. When T is a struct, every row comes back with default values. When a column's value cannot be assigned to its property, the error is swallowed and the property is quietly left at its default. Value-type rows should be filled in, and a value that does not fit should raise an error naming the column and the type.

Right now each row builds `T info` and adds it to `retValue` right away, before any property is set. For a reference type that works, because the list holds the same object the setters then change. For a value type, `SetValue(info, …)` boxes a copy on every call. The setters only ever change those temporary boxes, so the list keeps the unset default. My fix is to hold the row as a single boxed `object`, run all the setters against that one box, and only then unbox it with `(T)info` into the list. I'd rather do that than special-case structs, because one path then serves both kinds of T.

The empty `catch` is the second problem. It hides conversion failures, and probably others too. I'll rethrow as `InvalidCastException`, wrapping the original exception and naming the column and `typeof(T).Name`. Callers that relied on silent defaults will now get exceptions, so that needs a look. A test should alias a text column onto a decimal property, for example Name as UnitPrice, and assert that it throws.